Running the host from tests with extra command-line arguments does not work. Anything passed beyond the script, such as a tool mode and its inputs, should reach the host intact and in order, so the level tools can be driven from tests like the game.

Right now HostRun builds its ProcessStartInfo with the Host.dll path as the single Arguments string, then appends each extra argument to ArgumentList. .NET does not let a start info use both Arguments and ArgumentList. Process.Start throws as soon as any argument is added, so only argument-free runs work today. The string form also has a quieter weakness: the path is re-split on whitespace, so an AppContext.BaseDirectory containing a space would break the Host.dll path.

One fix is to add the dll path to ArgumentList too. The simpler one is the constructor that takes an IEnumerable of arguments, with the dll path placed before args. Then every value, including the path, is passed as its own argument without manual quoting. The separate loop over args goes away. Stdin redirection, the working directory and GAME_DATA_PATH stay unchanged. A test should pin both cases: a plain script run with no args, and a tool-mode run whose arguments contain spaces or slashes.